Comparing a ComplexBuffer against null with == or != does not give the ordinary C# answers. A buffer should compare unequal to null, a null reference should equal null, and either operand order should work, without throwing. The other buffer types need the same.

ComplexBuffer overloads == and != to compare elementwise, and there are also overloads that compare against a scalar. The operators probably read length and data from both operands straight away. So a null operand either throws or is treated as something it is not. The usual pattern is to check for reference equality first, then treat a single null as unequal, and only then compare the contents. The null checks have to use ReferenceEquals or an object cast rather than ==, or the operator calls itself recursively. != should be defined as the negation of ==, so the two cannot drift apart.

The same gap probably exists in RealBuffer, IntegerBuffer, BlockBuffer and RealMatrixBuffer, so I fix them all together. The test should cover a live buffer against null in both operand orders and a null variable against null, using both operators.